In the tower battle test, the rival group is looked up twice with the same `Single(g => g.Group == 2)` query, and a fully qualified `System.Collections.Generic.List<BattleHeroInfo>` local spells out its type. The check should read plainly: find the rival group once and assert on it directly.

Right now the test queries `battle.GroupList.Single(g => g.Group == 2)` once to compare the rival's `GamerName` with the first entry of `ServerGamer.TowerData.BattleGamerList`. It then runs the same query again to pull out `HeroInfoList` into a verbose `System.Collections.Generic.List<BattleHeroInfo>` local for the floor boss level check. The duplication is noise, and the full namespace suggests the `using` was never there. I'll bind the group once as a `BattleGroupInfo rival` and use `rival.GamerName` and `rival.HeroInfoList` in both assertions. That drops the extra local and keeps the average-level comment.

Behaviour must not change. `Single` still throws if group 2 is missing or repeated, and the boss level is still the integer-division average of the rival heroes' levels. This is in the same spirit as the neighbouring test cleanup that folds repeated `Single` hero lookups into `Owned`. No new test is needed; the existing assertions should still pass unchanged.